The generated Lua bindings for uGUI classes no longer line up with the set of members we want scripts to use. On ToggleGroup, the wrapper still registers ActiveToggles and SetAllTogglesOff. It should be trimmed so it registers only the members that are meant to stay reachable from Lua. The same trimming is happening across the other UI wrappers. The goal is a smaller, consistent binding surface that builds cleanly, with no leftover registrations pointing at callbacks that no longer exist.

Today UnityEngine_UI_ToggleGroupWrap lists ActiveToggles and SetAllTogglesOff in its LuaMethod table. Each has a static MonoPInvokeCallback. ActiveToggles checks for one argument, takes the ToggleGroup self, and pushes the IEnumerable<Toggle> result through PushObject. SetAllTogglesOff calls the method and returns nothing. I'm dropping both from this wrapper. The sibling wrappers are being trimmed the same way: Toggle loses OnSubmit and toggleTransition, Button loses OnSubmit, InputField loses several members, and Graphic loses CrossFadeAlpha and depth. So this is a coordinated narrowing of what Lua can reach, not a one-off fix.

The registration entry and its callback have to go together. If I leave a LuaMethod entry that names a deleted static, the wrapper won't compile. If I leave the static without an entry, it's dead code. The remaining entries stay as they are, among them UnregisterToggle, RegisterToggle, AnyTogglesOn, New, GetClassType and __eq. Because the files are in generator style, I'd rather change the export list the generator reads than hand-edit only, so a regeneration doesn't bring the members back. That list still needs a look. I also need to search the Lua scripts for calls to ActiveToggles or SetAllTogglesOff, since those calls would now fail. A useful check is a Lua smoke test that calls AnyTogglesOn on a ToggleGroup and confirms the removed names are gone.